Our named-pipe server drops clients that connect in quick succession. It creates a new listening instance only after it has handed the previous client off, so for a moment no instance of the pipe name is listening. Under Wine, a client that arrives in that window has its wait fail outright instead of blocking, so back-to-back requests fail at random. A listener must always be available, so that rapid consecutive clients connect reliably.

Today the accept loop builds a fresh NamedPipeServerStream in message mode, allowing up to 254 instances, and awaits WaitForConnectionAsync on it. After a client connects, it starts a ProcessClientThread for that stream and goes round the loop again. Only then does it create the next instance. Between the connect and that next creation, the pipe name has no listening instance. On Windows a client's wait would probably just block through that gap. Under Wine the wait fails, so a client that follows at once gets an error.

My fix is to create the next server stream as soon as a connection is accepted, before the handler thread starts. The loop then uses that pre-made instance in its next pass instead of building one. I keep it in a field, _nextPipe, and move the constructor arguments into one helper so both call sites create the same kind of stream. I considered having the handler thread open the next instance itself. I rejected that because the gap would then depend on thread start-up, and ownership of the listening stream would become muddled. The 254-instance limit still has room for one extra waiting instance.

There are edge cases to handle. Whenever the loop takes _nextPipe it must clear it, so the existing cleanup of pipeStream on failure or cancellation does not leave a dangling reference. When the loop ends, a pre-created instance that no client ever used must be disposed. I do that in the finally block before _terminateHandle is set. A test should fire several clients in immediate sequence and check that every one connects and gets its reply. It should also check that Stop leaves no pipe instance open.